The build sub-task execution path in the inline chat commands is hard to read. It uses names that do not say what the values hold: a `documentXml` variable that only forwards the JSON context schema, and `hashSet`, `hashSet2` and `value` in the step that applies results and works out which GUIDs a step newly touched. Please rename these so each one states what it holds. Behaviour, dispatch arguments and results must stay exactly as they are. This matters because the before/after GUID bookkeeping is subtle, and unclear names make it easy to break.

The method builds `contextSchemaJson` from the editor context. It then copies it into `documentXml`, and that copy is what goes to `BuildSubTaskDispatcher.DispatchAsync`. The name suggests an XML document, but the value is the JSON schema. The alias does nothing, so I'll drop it and pass `contextSchemaJson` straight through. The argument position and value stay the same.

After dispatch, the method takes a snapshot of `allTouchedGuids` into `hashSet`. It copies `subTask.Kind` into a local `kind` for the switch, and stores the result of the edit or script execution in `value`. For edit steps it then copies the grown set into `hashSet2`, subtracts the snapshot, and passes the remainder to `AttachPerStepSchema`. The comments already explain this "added by this step" logic, but the names hide it. I'll call the snapshot `touchedBeforeStep`, the difference `addedByStep` and the step's payload `stepResult`. The `kind` local is only used by the switch, so I'll switch on `subTask.Kind` directly. The later `if (subTask.Kind == "edit")` already reads it that way.

One alternative would be a helper that returns the difference between two sets. That would change structure when I only want clarity, so I'll keep it inline. The snapshot must still be taken before the switch, because `ExecuteEditSubTaskAsync` adds to the shared `allTouchedGuids`. The default case still returns early and skips the per-step schema. The `csharp`/`python` branch still never attaches a schema. Neither of those moves. Related renames elsewhere, such as `genome` to `network` in the schema utilities and `currentCsCode` to `currentScriptCode` in the script iteration loop, follow the same goal.

No behaviour changes, so the existing tests should pass unchanged. Any tests should confirm three things. An edit step attaches a schema built only from GUIDs first touched in that step, not from ones touched earlier. Script steps attach none. The dispatcher receives the same context schema JSON as before.